When a table merge is saved at a site that has no P_QYCD system parameter configured, the code that follows the save throws, so the kitchen notice step fails. Missing configuration should be treated as "kitchen orders not disabled", and the flow should continue normally.

After the merge is saved and the "CloseMergeTable" message is sent, the code looks up the P_QYCD parameter through FrontConnect.SearchSysParameterForList, using the hotel and site codes from User.GetSiteCode(). It calls First() on the result and returns early when FirstValue is "0", meaning kitchen orders are not enabled. If the site has no P_QYCD row, First() throws. The existing comment already admits this: the merge is saved, but the kitchen notice is lost.

I'll switch to FirstOrDefault() with a null-conditional on FirstValue. A missing row then gives null, which is not equal to "0", so the early return is skipped and the kitchen notice path runs. That fits the default of sending notices unless they are explicitly turned off. I considered wrapping the lookup in try/catch, but that would also hide unrelated errors. An explicit null check is equivalent but wordier. I'll update the comment to state the new rule.

I still need to confirm that SearchSysParameterForList returns an empty list and not null when nothing matches. If it can return null, FirstOrDefault would still throw. Tests should cover three cases: a missing parameter continues to the kitchen notice, "0" returns early, and any other value continues.